On phones set to a culture other than pt-BR, such as English, the app misreads numbers and dates. The dentist-search map can open in the wrong place, the overdue-invoice check can misread or reject due dates, and the card charge amount can come out wrong. The app should behave as in pt-BR, and tests should run under another culture to prove it.

The app parses server text with the phone's current culture. PagBuscaDentista swaps "." for "," and then calls Double.Parse. Paying by card calls double.Parse on the value with "R$ " stripped. The payments view model calls DateTime.Parse on item.vencimento. All of this is fine under pt-BR but breaks under en-US: "," is then a group separator, and dates are month first, so a day like 25 probably throws and the whole load fails. I fix each call by passing pt-BR explicitly. That matches the format the server sends, which is better than forcing the whole app's culture.

The harness needs a way to run steps on the phone under another culture and always restore pt-BR, even when a step fails, so later tests are not affected. That goes in a try/finally helper that sets CultureInfo.CurrentCulture on the device thread through Na. The tests pin down three things under en-US: the map centre, a due date on the 25th, and the amount charged equalling the invoice value.